The site's context object only works inside a web request. Code that runs without one, such as scheduled tasks or tests that call the components directly, fails as soon as it asks for the current context, because there is no HttpContext. It should be possible to use the context outside a request: each thread gets its own context, with no signed-in user unless code sets one, an empty query string and an empty raw URL.

Right now SBContext.Current reads HttpContext.Current and immediately goes to context.Items, so a null HttpContext throws. The private constructor also reads context.Request.QueryString. The User getter checks httpContext.Request.IsAuthenticated, and RawUrl reads httpContext.Request.RawUrl. Each of these dereferences an HttpContext that isn't there when the code runs from a task or a test runner.

I'm going to keep a [ThreadStatic] SBContext for the no-request case and create it lazily inside Current. I'd rather not use one shared static instance. Tests and background tasks set the user, and the test base's SignIn assigns SBContext.Current.User, so sharing one instance would let one thread's identity leak into another thread. One caveat with [ThreadStatic]: the context sticks to the thread, so pooled threads carry it from one task to the next. I'll leave that alone for now, but it needs watching. The constructor accepts null and uses an empty NameValueCollection. I'll also add a public IsWebRequest so that members which still touch httpContext can check it. User then skips the authentication check and falls back to a new User(), and RawUrl returns string.Empty. The rest of this class probably touches httpContext or Request too and still needs a look for the same guard.

Tests should check that Current without a request returns a non-null context and returns the same instance on the same thread but a different one on another thread. Without a request, User should be a new User() unless set, RawUrl should be empty, and the query string should be empty. Setting User through SignIn should stick for that thread.